The Product500 session and the rest of the Product500 code define their own command, message and session contracts. They do not build on the shared Panoramic sensor-controller framework. The 500 should plug into that common framework the way other sensor controllers do, with its command type available under the familiar Product500Command name.

Today Product500Session implements Product500.IP500Session and Product500.IP500Event, qualified through the Product500 namespace. The file has no reference to the SolriDor.Panoramic.SensorController namespace. The other Product500 files are moving onto that framework. InComingMessageEventArgs will derive from the framework's args type, DeviceClose becomes an override, and the device gains a DeviceConfigureSensors override. So the session has to see the framework types too. I add a using for SolriDor.Panoramic.SensorController and name the interfaces unqualified as IP500Session and IP500Event. That probably means the shared versions now live in that namespace, which is worth confirming so the names don't resolve to the wrong one.

I could rename every Product500Command reference to SCCommand. Instead I alias Product500Command to SCCommand, in this file and the sibling files. That keeps existing code compiling with no churn. A build is the main check, then a test that a session still connects and routes incoming messages through the cast InComingMessageEventArgs.